When the host drives the game from a script of commands (tap, hold, release, click, back, wait) and during its initial frames, nothing the game server sends back ever shows up. The frames run back to back with no real time passing, so replies arriving on other threads have no chance to land before the script moves on or the session ends. Server-dependent screens and state stay stale. Running the game under the host should behave the way a live device does: server replies should arrive while frames are running.

At present the host advances the game with EngineLoop.Run, passing a frame count: 60 after loading "ModeSelect", 2 after each input command, and a default of 30 (or a given number) for "wait". Those frames run one straight after another. In-game time probably advances per frame, but almost no wall-clock time passes. Anything asynchronous, such as a reply from the game server arriving on a network thread, probably needs real time before its result becomes visible. Because of this, the scripted session reaches "screen" or finishes before any reply gets in.

My fix is to have the host step frames itself through a small local helper. It calls EngineLoop.Frame and then Thread.Sleep(1) after each frame, so every frame gets roughly a millisecond of real time. I am keeping this in the host and not changing EngineLoop.Run, because other callers of Run probably want fast, deterministic stepping. I would still check that. The single EngineLoop.Frame that the tap command runs between SetTouch and EndTouch stays a bare frame, since it only needs to register the touch.

Every former Run call in the host has to switch over, including the initial 60 and "wait" with or without a count. A one-millisecond sleep does not guarantee a reply within a given number of frames, so the timing is not strictly deterministic. Scripts may need a longer "wait" for slow replies. A test should check that a server reply posted during a "wait" is visible by the following "screen", and that frame counts per command stay unchanged.